The site set-up wizard does not work properly. Its page is registered with the stage under a dotted name, "Com.PageGuide", while the plugin is called "Com_PageGuide". The page check does not find cached pages whose stored path has capital letters, such as "WebUI/index.html". The catalog tree is still read from the product plugin, not from the catalog editor. An administrator who opens the wizard should see the site's catalogs and get correct results from each check, whatever case the stored page paths use.

Three separate faults break the wizard. The page is passed to GetHtmlWithToolBar under "Com.PageGuide", which is probably the plugin name the stage and toolbar key on, so it should be "Com_PageGuide", the name the dispatcher uses. The language node in PageGuideLang still uses "Com.PageGuide" as its key. I leave it, but whether the toolbar expects the two names to match still needs a look. In CheckPage the page argument is lowercased before the dicPage lookup. LoadPages, though, stores each key as the trimmed path without lowercasing, so a catalog path such as "WebUI/index.html" never matches.

I could lowercase at lookup time instead by searching the keys case-insensitively. Fixing the keys at load time is simpler and keeps the ContainsKey lookup. I still read the file text through the original trimmed path, not the lowercased key, because on a case-sensitive filesystem the lowercased path may not exist. One edge case is that two stored paths differing only in case now produce the same key, and Dictionary.Add throws on a duplicate key. That was already true for exact duplicates, so I note it in the comment and do not change the behaviour here. The comment in CheckPage should now say that both sides are lowercased.

LoadTreeList calls "GetCatalogByBind" through a PluginManager for "Com.Product". The catalogs belong to the catalog editor, so I call "GetCatalogList" on "Com_CatalogEditor". The cast afterwards still gives null if the plugin returns another type. I should confirm that the method exists with no arguments and returns the type that cast expects.

Tests should drive the wizard through the dispatcher as an administrator. They should check that the wizard page lists the catalogs, and that a catalog stored with a mixed-case path like "WebUI/index.html" is found by the check.